When the Facebook friend list in the profile menu is refreshed and the new list is shorter than the previous one, old friend rows stay visible below the current friends. Only rows for the current friends should show, so the list doesn't display stale or duplicate entries.

Right now the friend rows in the profile menu are pooled in friendBtns. On each refresh the loop reuses the row at index i, instantiating a new one from Resources only when i reaches friendBtns.Count. Rows past the current friend count are never touched, and the comment says so. They keep their old names, text and rival check state and stay parented under facebookFriendContent. A shorter list therefore leaves stale entries on screen.

Rather than destroying surplus rows, which would throw away the pool, I'll hide them. After the population loop I'll deactivate every row from numFriends up to friendBtns.Count, and call SetActive(true) on each row as it is reused, so a row hidden earlier comes back when the list grows again. I'll update the comment to match. The content RectTransform sizing that follows probably depends on numFriends rather than the child count, but I should confirm that inactive children don't skew it. A test should cover a refresh from a long list to a shorter one, then back to a longer one.